Each GAEB XML version names the two country-type values differently, even within one version (ISONum3166/EU, Item1/Item0, EuropeanUnion, E, EmptyZZ). This makes it hard to see what the writers and readers agree on. Both values should carry the same clear names everywhere.

In this writer, a non-blank CountryCode puts the code into CntryName and sets CntryType to ISONum3166. Then IsInEuropeanEconomicArea, checked afterwards, overwrites that with EU, even when there is no country name. Another writer in the same v3_3_2019 namespace uses Item1 and Item0 for the same two cases. The matching reader tests for EuropeanUnion. Nothing in the names tells me these refer to the same values, so a wrong pairing would be easy to miss. I give the two members one name in every version, Other and EEA, rather than adding per-version mapping helpers that would only hide the mismatch.

The logic stays the same. EEA still overrides the country-code case, and readers still only ever set the flag to true. Every tgCntryType definition, plus all writers and readers in v3_1 through v3_3_2019, has to use the new names. A test should round-trip a party through writer and reader. It should check that EEA membership survives with and without a country code, and that a country code alone yields Other without setting the flag. It should probably also confirm the serialized attribute text does not change.